Values read from CIM query output get cut short whenever the value itself contains the key/value separator character. A CPU name such as "Test CPU: 8 cores @ 3.00GHz" comes back as just "Test CPU". A GPU name with a PCI address like "01:00.0" is truncated in the same way, and so is an OS name such as "Microsoft Windows 7: Professional". The system info shown to users is therefore wrong or incomplete. Single values, value lists and key/value dictionaries should all keep everything after the first separator on a line.

GetCimValue, the list reader and the dictionary reader all split on OutputKeyValueSeparator with no limit and then take element [1]. Element [1] is only the text between the first and second separator, so anything after a second separator in the value is dropped. For the dictionary, the key is correct but the value is truncated the same way. GetCimValue has a further quirk: it splits the whole output rather than one line, so what it returns depends on where the next separator happens to fall. That could even be on a later line.

The fix is to split into at most two parts on the separator everywhere. Part [0] is then the key and part [1] is the whole remainder. For the line-based readers this is all that is needed, because they already work per line after splitting on '\n'. GetCimValue needs one more step. Splitting the whole output into two parts leaves the entire rest of the output, including any following lines, in part [1]. So I cut that at the first '\n' before the existing trimming with trimChars and whitespace. That matches its documented intent of returning only the first value. I considered rewriting it to split by lines first, but a two-part split followed by taking the first line is smaller and does the same thing. The doc comment is updated to say "rest of the line".

There are a few edge cases. A line that ends right at the separator still yields an empty value, because the two-part split always produces a second element when the separator is present. Any trailing '\r' is still handled by the existing trims. The tests should pin down values that contain the separator. The expected results are "Test CPU: 8 cores @ 3.00GHz" for Cpu, a GPU string ending in "(PCI 01:00.0)", and "Microsoft Windows 7: Professional" for OSFriendlyName, including the Cpu value read again after CIM_EMPTY is cleared.